A ray that starts past a quadric surface and points away from it is wrongly reported as hitting it. When both intersection roots lie behind the ray origin, the ray should be treated as missing the surface. Without that, traces can "hit" geometry that is actually behind them.

When the quadratic has two roots in the intersection code, the branch that handles one root pointing backwards takes length = Math.Max(roots[0], roots[1]). The intent is to always pick the intersection in front of the ray. The branch does not check whether that larger root is itself negative. If the ray starts beyond the whole surface and heads away from it, both roots are negative, and Max returns a negative length. The ray is then treated as a valid hit at a point behind its start.

I'll add a guard right after the Max. If length is still negative, set it to PositiveInfinity and solutionExists to false. That follows the convention the code probably already uses for "no solution", so the rest of the path should report MissedSurface without further changes. I'd rather do this than reorder the root logic, because it is the smallest change.

For the test I'll use a sphere of radius 10 through the origin (coefficients 1, 1, 1 with −20 on z). A ray from z = 30 pointing +z has both roots behind it, and the test asserts that FailureType is MissedSurface.